The recursive expansion over TableRelations never ends if the relations contain a cycle, because a cyclic level never returns zero rows. The expansion should stop on a cycle as well, so that replication terminates instead of looping forever.

Right now the while loop builds each level from the previous one, starting with the anchor in ds.Tables[0]. It keeps going while ds.Tables[i].Rows.Count is greater than zero. The only way out is an empty level. Per the existing comment, a cycle in TableRelations never produces one, so the loop runs without end. I could detect a cycle up front or track visited edges. Simpler is to keep a HashSet of every Name collected across levels and break once i reaches seenNames.Count. The reasoning is that an acyclic chain adds at least one new name per level, so the level number cannot pass the count of distinct names unless something repeats.

The check sits after the names for the current level are gathered. That means the level that reaches the limit still contributes its names before the break. Acyclic data should still end on the empty-level condition. I should check this with deep linear chains, since they must not be cut short. The HashSet compares names with the default case-sensitive comparer, which may not match how the SQL side matches names; that needs a look. A test should cover a two-node cycle and a self-reference, asserting that both terminate. It should also cover a long acyclic chain, asserting that every level is still produced.